Comments in the OData filter builder of QueriesService name operators that do not exist ("notContains", "eq_Null"). The real enum members are noContains and notPresent. Readers searching for those names find nothing, so the comments should use the real names.

The comment above the negation check in the filter-building method describes operator-precedence behaviour. It calls the operators "notContains" and "eq_Null". The condition itself tests comparisonOperator.notPresent, together with a non-null result and a collection last descriptor, or comparisonOperator.noContains. In the operator switch further down, a comment between the contains and noContains cases also says "notContains". These names match no member of comparisonOperator, which is misleading when someone greps for the operator or tries to follow the precedence note.

I only correct the names in the comment text, to noContains and notPresent. I leave the wording about && binding tighter than || as it is. I do not touch the condition or the shared contains/noContains case, because this task is about accuracy of the comments, not behaviour. Since nothing executable changes, no new test is needed. The existing filter tests should pass unchanged.